When references are gathered for a calculation definition that has not yet been added to the collection, its own referenced assemblies and namespaces are ignored. Only the stored definitions contribute, so compiling a new definition can fail or miss the imports it declares. A new definition's own references should be collected too, after those of the stored definitions.

GetReferences walks every stored definition in the collection regardless of group. When a stored entry has the same ID as the passed calculationDefinition, it swaps in the passed one and adds that one's ReferencedAssemblies and ReferencedNamespaces through AddUniqueEntries. A definition that is not yet stored never matches during the loop, so its references are silently dropped. The doc comment even records this as the current behaviour, but for a definition being compiled before insertion that is exactly the wrong outcome.

The simplest fix is a follow-up step after the loop. If calculationDefinition is non-null and this.Find on its ID returns null, I cast it to CalculationDefinition and add its entries the same way. Using Find keeps the rule identical to the loop's ID match, so a stored definition is never counted twice. AddUniqueEntries already removes duplicates, so overlap with stored definitions does no harm, and doing the step last keeps the order stable. The null check guards callers that pass nothing. I'll update the summary comment to match. A test should pin down that an unstored definition's assemblies and namespaces show up once, after the stored ones, and that a stored definition's references are still not duplicated.